The typed dataset class Customerds1 has local variables with names that are hard to read: a leading underscore with a numeric suffix for the schema-change handler in both constructors, and a bare numbered name for the new row in Addlamesa1Row. These names say nothing about what the variables hold and do not follow usual C# local naming. Give them clear, descriptive names, with no change in behavior, so the class is easier to read and maintain.

Right now both Customerds1 constructors (the parameterless one and the serialization one taking SerializationInfo and StreamingContext) build a CollectionChangeEventHandler for SchemaChanged. They store it in a local called _schemaChangedHandler1 and attach that one handler to Tables.CollectionChanged and Relations.CollectionChanged. Addlamesa1Row, in the nested table class, casts NewRow() to lamesa1Row and keeps the result in row0. It then sets ItemArray from the seven column arguments, adds the row to Rows and returns it. The logic is fine. Only the names are poor: the underscore prefix looks like a field, and the numeric suffixes suggest there are siblings when there are none.

I'll rename the handler local to schemaChangedHandler in both constructors, so the two stay the same. I'll rename the row local to rowlamesa1Row, which ties it to its type. I keep the single shared handler instance rather than writing inline lambdas or separate method-group subscriptions. If the instance stays shared, whatever later unsubscribes SchemaChanged behaves exactly as before. These names are all locals, so nothing outside the methods refers to them and no other code needs to change. Public signatures, including Addlamesa1Row's parameter names, stay as they are. No new test is needed. The existing tests should still show that constructing the dataset wires schema-change notifications and that Addlamesa1Row returns a row already in Rows with the given values.